Several UI loops use throwaway names such as temp, s, tg and shop for the rows and objects they handle. Readers have to trace back to each declaration to learn what the variable holds. Give these locals descriptive names. Runtime behaviour must stay exactly the same.

In this file, the initialisation loop walks drawTable.getEnumeratorT() with a loop variable called temp. It passes that variable to LoadBoxInfo, together with the name from drawTableStr looked up by temp.id. The name says nothing about what the variable holds, which is a Draw_TableItem row. I am calling it drawRow so that the lookup reads as "the string row with the same id as the draw row". That matches the end of the existing comment, "the same id as the draw row", word for word. Only the identifier changes. The iteration, the indexer lookup and the listener wiring after the loop all stay as they are.

I am doing the same in the sibling UI files. shop becomes codeItem, tg becomes itemObj, and temp becomes card or row, depending on what each one holds. In BattleMainUI, s, num and ii become index, minCount, count and objs. I have to make sure no new name shadows an existing local in the same scope. Tests need nothing new, because behaviour does not change. A clean compile and unchanged box loading are enough to confirm it.